The trim-iterator code that searches circles, circular arcs, ellipses and elliptical arcs for trim pairs is hard to read. Nearly every call is wrapped in casts that do nothing: arguments cast to System.Object before being added to a sequence, the pick point cast to PointUV twice, figures cast up to their own base type before getCenter or getMajorRadiusPoint, and containers cast to Container before copying. Related mediator classes have the same noise. I want these casts gone so the geometry logic is readable, with no change at all in which trim pairs, indexes, intersections or parameters come out.

Right now each executor's execute method reads the pick point as (PointUV)((PointUV) argument), casts instance once to its concrete type, and then on almost every following line casts that concrete value back up to CircularFigureUV or EllipticalFigureUV just to call getCenter, getMajorRadiusPoint or getMinorRadiusPoint. The sequence-building methods cast every element to System.Object before calling add, and the router call casts both arc and indicator to System.Object. The copy of guide primitives into the display sequence casts both sides to com.fenvovio.jgl.Container. None of this changes any value. It just hides the transform order, and that order is the part that actually matters in the ellipse cases.

These casts are almost certainly redundant. A CircleUV or CircularArcUV already exposes getCenter through its base, and EllipseUV and EllipticalArcUV already expose the radius-point getters. add, execute and Copying.copy most likely accept Object or Container parameters, which the arguments already satisfy by implicit reference conversion. So I can drop the outer cast on the pick point and every upcast, and call the methods directly on c, worldEllipse and worldEllipticalArc. I keep the downcasts the code really needs: instance to its concrete figure type, argument to PointUV, the iterator results to TrimIteratorTriplet, and the MemberwiseClone results to Sequence.

Before removing an upcast I have to check two C# traps. First, if a concrete class hides getCenter or one of the radius getters with its own non-virtual member, then calling it without the upcast would bind to a different method. I need to confirm that these getters on CircleUV, CircularArcUV, EllipseUV and EllipticalArcUV are inherited or overriding, not hiding. Second, removing a cast can change overload resolution. I need to check that the sequence's add has no more specific overload that would now catch a TrimIteratorTriplet, a pair, or a java.lang.Integer or java.lang.Double. I also need to check that Copying.copy has no overload taking Sequence arguments that would now win over the Container one. The router's execute should also take plain Object parameters. If any of these checks fails, I keep that specific cast.

The ellipse executors carry the most risk because the comments there depend on ordering. The pick point must pass through worldTransform before xformUV is built. For the elliptical arc, setRightHanded must run before the rebuilt arc is constructed, since the rebuilt arc reads the handedness that setRightHanded stored. This cleanup only rewrites how each getter is reached. Statement order and the values passed to getTransform and transform stay exactly the same. In the circle and circular-arc executors, setRightHanded keeps its current arguments: true for circles, and the arc's isRightHandRule for arcs.

The same pattern appears in the circular-array, rotation and annotation mediators. There, casts to the replicated session interface, to Container or InputIterator, and to base component types are removed in the same way. Each of those needs the same check against hiding and overload changes, in particular that the session type returned by getContext().getSession() declares the methods now called on it directly.

Tests should show that nothing moved. For each of the four figure types, I run the router with a fixed pick point and check that the start and end trim pairs match what the current code produces. That includes an elliptical arc with each handedness, so the rebuild-after-setRightHanded path is covered. For a known set of triplets, the four getters that build pairs, indexes, intersections and parameters should return the same sequences in the same order. After the copy, the display sequence should still contain the guide primitives.